The frame classes in Allabex.Core.MonoViews.Abstract.Frames no longer build against the current layout of the frame-info and resource types. They still name the frame-info type as FrameInfo.FrameInfo and call ResourceProvider.LoadImage directly. The frames, including the loading animation on the host group, should compile again and behave exactly as before.

This frame writes FrameInfo.FrameInfo in ApplyFrameInfo, in its local variable and in Init. It also loads the "ajax-loader4.gif" animation through ResourceProvider.LoadImage. Both names probably fail now. FrameInfo seems to be reachable as a plain type name, while ResourceProvider seems to have become a namespace that holds a class of the same name, so the old member call no longer binds. The fix I keep closest to the code is to write FrameInfo in place of FrameInfo.FrameInfo and to call ResourceProvider.ResourceProvider.LoadImage. A using alias would also work, but it would hide the nesting and would have to be repeated in every file anyway.

The overrides have to match the base declarations. So FormFrame's abstract CreateHostForm, its ApplyFrameInfo and Init, the MDI child frame's ApplyFrameInfo and CreateHostForm, and the sibling data frame all change the same way, and the MDI child's tab loader image gets the same qualified call. No logic changes: the null check on info, the image clone, and the CanAnimate tag all stay as they are. The main check is that the solution builds and that these methods still override rather than hide the base versions. It is also worth seeing that the animated loader image still loads at runtime.